Rows entered on the water-chemistry and water-extract-chemistry grids of a borehole's lab tab are not kept correctly. After saving the dialog and opening it again, they do not come back on the right grid, because the saved chemical header carries no water/extract type. Such rows should save with their type and reappear on the grid they were entered on. The test fixtures should then create this chemistry through the lab tab, the way a user does.

When a lab grid row's header is created, the save code fills the standard columns and sets FT_ID for SOIL_FACTOR_COMPRESSIVE_TEST, but it sets nothing specific for SOIL_FACTOR_CHEMICAL. The reopened dialog probably splits chemical headers by FC_TYPE, so a row saved from the UI never lands on either water grid. The fix goes in the header-creation branch. When htable is SOIL_FACTOR_CHEMICAL, I set FC_TYPE to 1 if labType is ChemicalWater and to 2 otherwise. This matches the values the old fixture passed to GetSFactorChemical for the water and extract samples. I use SetIfColumn so a header table without that column is left alone.

For the tests, the fixture currently writes chemistry straight through db.GetSFactorChemical. That route hides the bug, so I switch it to TB.AddLabRow on gridChemicalWater and gridChemicalWaterExtr, because J120 and J121 read this type. Each grid sits on its own tab, and its navigator probably only responds once that tab is showing. So AddLabRow needs to select the grid's tab before pressing Append. In the round-trip test, I add one water row and one extract row at 3.5 next to the physical row. After reopening, I assert that viewChemicalWater and viewChemicalWaterExtr each have exactly one row, which pins down both the type value and which grid the row lands on.